The same two-line check that a dead guard has sunk below the floor and lies flat is copied into several test classes, with the angle math repeated each time. I want one shared check so the tests read clearly and a future tweak happens in one place.

In the knife test in RulesTests, and in a GameSceneTests case, the guard is checked the same way: its transform.position.y must be below 0, and the angle between Quaternion.Euler(-101, 0, 0) * Vector3.up and DeathBodyToRotate.localRotation * Vector3.up must be under 1 degree. Two copies of a magic -101 angle will drift apart if the death pose changes. I'll add a SunkFlat(EvilGard) helper next to Near in the shared static class S. It will keep both assertions exactly as they are, so what the tests pin down does not change. Then both call sites pass in G(1) or G(0).

While I'm in RulesTests, the behind-the-wall test sets the Horizontal axis to 1, runs 50 frames, and sets it back to 0 by hand. I'll switch this to the Run("Horizontal 1 50") form so input steps read the same way across the file. I still need to check that Run sets the axis back to 0 afterwards. If it doesn't, the alert and isDead checks and the loop after them would see the player still moving.